The import/export tests are spread across five small facts that each re-save the same data and re-export the same file through two private helpers. Between them they check export paging and logs, read-back, import under the target application, and rejection under another secret. The split makes the suite longer and harder to follow than the behaviour it covers. I want one end-to-end test per entity covering export, read-back, import and the secret check, with the same guarantees as today. The queue-deduplication test should also fail in bounded time rather than hang.

Today the class has two export helpers. ExportNavigations saves 150 entries and exports them at the default page size of 100. ExportLayouts saves 4 layouts and exports them at the configured page size of 2. Five facts call these helpers. NavigationExportReadsBackEveryPageWithoutSaving checks the URLs, the two page-log messages, and that nothing was saved under Guid.Empty. NavigationImportSavesUnderApplicationByFakeActor imports into _target and checks the stamping. LayoutExportReadsBackEveryPage checks the markup order and that three log entries were written. LayoutImportMapsResponsesToRequestsAndSaves decrypts the file a second time and compares it with what was saved. FileUnderAnotherSecretDoesNotReadBack expects a CryptographicException when another secret is used. Every fact repeats the save and export. The helpers hide the setup that gives each paging comment its meaning.

I plan to fold this into two facts: NavigationsExportReadBackAndImportOnlyUnderTheirSecret and LayoutsExportReadBackAndImportMappedToRequests. Each will build its data inline, with the paging comment placed next to the numbers it explains, and then run export, read-back and import in order. I could keep the helpers and just add assertions to them, but once each helper has only one caller, inlining is clearer.

The secret check needs care once it shares a test with the import. The old test used the other secret against _target and asserted _target stayed empty. After a successful import, _target already holds 150 rows, so that assertion cannot hold. I'll point the failing import at Guid.Empty instead and keep the final assertion that Navigations(Guid.Empty) is empty. That single assertion then covers two things: export does not save anything, and a rejected import writes nothing. The check that the source still has 150 rows after import stays in.

The navigation log assertion runs before the import. That keeps the snapshot to the two export page messages. I'll keep that order unless I confirm that import does not log through the same collector. For layouts, I'll decrypt once and reuse the result. The import check becomes a single sequence comparison of Id, Name, Markup, ApplicationId and CreatedBy against read, each paired with _target and "ImportExportJob". This replaces the separate equality check and the Assert.All. It also pins the order of the saved layouts, as the old comparison did. CreatedBy is probably a nullable string, so the expected literal needs a cast to string? for the tuple types to match. The count of three log entries stays where it is, taken before the import.

SameExportIsNotQueuedAgainUntilPerformed waits on queued work against an InMemoryStorage. If deduplication regresses, it could wait forever instead of failing. I'll give it a 30-second Timeout. It is already an async Task, which the timeout needs. I should still check that the runner configuration actually enforces timeouts. Alongside this, the XML summaries on LayoutRequestModel, LayoutService and NavigationService are being trimmed or turned into one-line comments. That tidying is separate and changes no behaviour.

After the merge, the tests must still pin down the following: every page is read, with the exact page log lines for navigations and three entries for layouts; read-back preserves order; imported rows carry the target application and the "ImportExportJob" actor; the source is left unchanged; and a file exported under one secret cannot be imported under another, with nothing persisted.